When an update is interrupted after the launcher has been pointed at the temporary copy and the old version has been renamed to "memorias", running the updater again does not finish the job properly. It can redo earlier steps and replace "memorias", which loses files that exist only there. The updater should pick up from the step recorded in the update state log. It should finish the update, keep the user's files, keep a backup of the old version and clean up. Users should not end up with a broken or half-migrated installation.

The updater writes its progress to a state log, LOGEstadoActualizacion_2_0_41.log, as a step number followed by " | " and the temporary folder path. In the scenario I care about, the run stops after step 9. At that point MemoriasTemp holds a copy of the install, AppStart.config points at MemoriasTemp, the old 2.0.40 folder has been renamed to "memorias", and the log says "5 | " followed by the full path of MemoriasTemp. The next run has to read that state and continue from there. If it starts again from step 7, it overwrites "memorias" with the temporary copy. Anything that exists only in "memorias" is then silently lost.

I want the resume to trust the recorded step and the recorded temporary path rather than infer state from which folders exist. Folder-based guessing is exactly what is ambiguous here, because both MemoriasTemp and "memorias" are present. I still need to check how the step numbers relate to the order in which the steps run, since the log holds 5 even though execution stopped after 9. The resume path must also handle a launcher config that points at the temporary folder.

The test builds this state by hand and places a marker file only in "memorias". After the updater runs, the only prompt should be the question about starting the program. "memorias" should report 2.0.41 in version.xml, its OldVersion.xml should mention 2.0.40, and the marker should still be there. A 2.0.40 folder should hold the old version, MemoriasTemp should be gone, and AppStart.config should point back at "memorias".